Today the host only runs an empty frame loop and passes each line from standard input to the game's console. It never loads the game itself, so there is no boot scene, no services, no loading screen and no world map, and console commands act on a world that is not there. The host should start the game the way Unity would: load the boot scene with its service prefabs, let the start path run to the world map, and only then take console input. It should report when the map is up, and it should not wait forever if the map never appears.

Right now Main starts a reader thread that queues stdin lines. Each frame it drains the queue into the console, returns once input is over and the queue is empty, and otherwise ticks and sleeps for FRAME_SECONDS. Nothing is ever registered or loaded, which is why the commands hit an empty scene. The game's own start path begins at a boot scene holding the InitializationManager and its servicePrefabs, and that manager probably brings up the services and the navigation to the loading and world-map scenes. So the host has to register those scenes and prefabs, register a "Boot" scene built from the service prefabs for the giants' data, and load it additively before the loop begins, much as Unity loads the first scene.

Lines typed early must not reach the console before the world exists. I gate the draining on a started flag and do not queue-skip, so the lines stay buffered and run in order later. The exit check on end of input is gated the same way. Without that gate, piped input that ends at once would make the host quit before the game ever booted. I decide "started" by looking for what the player would see: a WorldMapViewController present and no LoadingViewController left. This is better than waiting for a fixed number of frames or for the InitializationManager finishing, because the map only shows after the loading screen is torn down. If the start path breaks, the map may never appear. A 60-second timeout on the wall clock then opens the console anyway, with a different message, so the user can still poke at things and the host can still exit.

A test should feed a short script through stdin. It should check that "Starting the game." comes first, then the world-map message, then the effects of the commands. It should also check that a command typed before the map appears still runs afterwards, in order, and that end of input closes the host only after start.